Two problems affect customer handling against QuickBooks. First, when QuickBooks is not running or gives no response, the customer lookups by full name fail with an unhelpful null-reference style error. The user should instead get a clear message asking them to make sure QuickBooks is running. Second, ship address comparison is lopsided. The current address includes lines 3 and 4, but each stored address is read without them. A customer whose ship address uses those lines never matches, so ShipAddress is written every time. Both sides should compare the same address fields.

The customer queries by full name call ProcessQBDResponse with "CustomerQueryRs" and go straight to responseTokens[0]. The existing comment admits this: unlike the ListID lookups, there is no null check, so a response with no CustomerQueryRs fails at the moment the status token is read. The second customer query has the same pattern. The user then sees an obscure exception when the real cause is simply that QuickBooks did not answer. Elsewhere the code already uses a null-coalescing throw with the message "No response from QuickBooks. Please ensure QuickBooks is running." I want both customer lookups to use that exact message. A non-zero status should still return null as it does today.

I could make "no response" return null too, as the account and terms lookups do with ?[0] != "0". For customers that would be wrong. Callers treat null as "no customer with this name" and would probably go on to create a duplicate. Throwing is the right choice here, and it matches the ListID lookups the old comment refers to.

The address mismatch is in the ship address comparison. currentShipAddress joins shipAddr1 through shipAddr4 with city, state and postal code, splits on spaces and drops empty entries. The loop that reads each stored address node takes only Addr1, Addr2, City, State and PostalCode. Whenever ShipAddr3 or ShipAddr4 holds text, the two strings can never be equal, so ShipAddress is always sent. That could add duplicate addresses on the QuickBooks side. The fix is to also read Addr3 and Addr4 from each node, defaulting to "" when missing, and put them in the same position in the join. I prefer this to dropping lines 3 and 4 from the current side, because that would hide real differences in those lines. The comment describing the asymmetry then needs to become a simple statement that both sides use the same fields.

Edge cases to consider. Nodes without Addr3 or Addr4 behave exactly as before, because empty strings vanish in the split and rejoin. Whitespace normalisation still applies to every field. Tests should check several things: a no-response result from either customer query throws with the QuickBooks-not-running message; a non-zero status still returns null; a stored address with Addr3 or Addr4 matches an identical current address, so ShipAddress is not sent; and a difference only in line 3 or line 4 still triggers the write.